When a user clicks 保存 after starting a new record with New, nothing is inserted: the runtime's save calls only SaveUpdate, which looks for an existing row with the new ID and finds none, so the entry is silently lost. Saving after New should insert the row, while saving an existing row still updates it.

SaveUpdate fetches the row with "SELECT * FROM TableName WHERE ID = @p0" and passes it to Save with false, so it always takes the update path. SaveNew is the one that inserts: it starts from an empty "WHERE 1<>1" result and passes true. The runtime's 保存 calls only SaveUpdate. So after New clears the cells and assigns a fresh ID, the query returns no rows, and the update path has nothing to write back. The new record never reaches the table.

I could change the runtime to call SaveNew after New, but that caller sits outside this file. It is simpler to let SaveUpdate decide for itself. The control already tracks NowEditState, so I pass NowEditState == EditState.Insert as the insert flag. The query by ID should still return nothing for a brand-new ID, which is the same empty shape SaveNew builds. I also update the header comment and add a summary on SaveUpdate. Still to check: whether Save moves NowEditState out of Insert afterwards, or a second save would try to insert the same ID again. Tests should cover New then SaveUpdate inserting the row, and SaveUpdate on a loaded row still updating it.